The dungeon flow has no test coverage, while the world boss screen already does. A regression in the dungeon list, entering a dungeon, the end-of-dungeon results, or sweeping could slip through unnoticed. I want a scripted run, "24-dungeons", that checks all of these. The list should show both dungeons with their counts. Entering one should send the request for its scene. The results should show two reward items. A sweep should show its rewards. Once no count is left, sweeping again should send nothing and show the out-of-count tip.

The test class drives scripted runs through JobRun.Start and checks the screens captured along the way. It also checks what the server received, which is reached through run.Received. It has a world boss test but nothing for dungeons. I want to add a test that runs the "24-dungeons" script, fails if any exception was thrown, and expects exactly six screens. I will pin the screen count because the later checks index into screens directly.

On the first screen, each NewActivityUI list item should show its name label followed directly by its count label. That means "Experience Trial" with "0/2" and "Demon Ruins" with "0/3". Checking the two adjacent lines as one string ties each count to its own dungeon, so I don't need two loose Contains checks. Entering a dungeon should produce exactly one CG_RequestGoToCopyScene, ending with CopySceneId=1201 and Accept=false. On screen 2, the PveCopyEndUI reward EffectPoint path should appear exactly twice, and I count it by splitting the screen text on that path.

For the sweep, exactly one CG_MopUpCopyScene_Ask should carry CopySceneId=703. Screen 4 should have two clickable MopUpUI reward entries. The last case is the second sweep attempt after the count is used up. Here `Single()` already proves that no second ask was sent, and screen 5 should show the text "#{24034}". That key is probably the out-of-count tip, but I still need to check this against the script. The script file itself also needs a look to make sure it produces these six screens in this order.